The hint pop-up's touch and animation code uses names that mislead readers. The show animation's finish callback reads as "hide only if the animation did not complete," which looks like a bug. The press position sits in a bare `y`. A sibling slider control calls a touch X coordinate `width`. I want these names to say what the values are, so maintainers stop misreading the hide and drag logic. Behaviour should stay exactly the same.

In HintPopUp the show animation commits with a finished callback whose boolean is named `completed`. The guard `!IsTouched && !completed` then waits 2000 ms and calls HidePopUpAnimation(400). As I understand Xamarin.Forms, that boolean is true when the animation was cancelled. On Pressed we call AbortAnimation(AnimationTAG), which cancels it. So the real meaning is "hide automatically unless the user touched it or it was aborted," and the name says the opposite. I could invert the condition to match the name, but that would change behaviour and break auto-hide. Renaming the parameter to `canceled` keeps the logic identical and makes it read correctly. Likewise `y` holds the press location used later in the drag delta (`y - e.Location.Y - TranslationY`), so I call it `touchStartY`. `te` becomes `touchEffect`.

All of this is naming only, and every use of each name needs updating consistently. The slider control has the same problem: its Moved handler stores e.Location.X in a variable called `width` before passing it to GetValue, so I rename that to `touchX`. The same edit also drops the explicit float cast on the Pressed `x`, which is not a rename but leaves `x` a float, since `e.Location.X` is already a float. A test should pin down two things. An untouched pop-up still hides after the delay. Pressing during the show animation still prevents the automatic hide.